When the person-rows job runs with action C ("change") and PERSONTARIFF set, the new pay-account rows should carry each person's own amount from the account row being replaced. At present they do not pick it up and get the job's AMOUNT instead, so every person ends up on the same figure. This defeats the purpose of PERSONTARIFF on a change, which is moving people to a new account while keeping their individual tariffs. Action A already behaves correctly. The summary comment should also say that the row C has just ended counts as a source.

MakeReport works through each kind. For PAYACCOUNT with PERSONTARIFF set, the amount for each inserted row comes from a correlated subquery built on lOwn. That subquery reads lTable, matches X.IDWR&lKind to @p2 (the IDA account), applies the lValid condition and returns the newest row by BeginDate for P.ID. If nothing comes back, IFNULL falls back to @p4, the job's AMOUNT. Action A runs only the insert, so the subquery sees the person's current row and finds the right amount.

Action C behaves differently. It first runs the UPDATE that sets EndDate=@p1 on the old rows, and @p1 is the day before BEGINDATE. The INSERT comes after that. The likely effect is that lValid, which tests validity on DOCDATE, no longer matches those rows, because their EndDate now falls before DOCDATE whenever DOCDATE is on or after BEGINDATE. The subquery returns nothing and every person gets @p4. So the bug comes from the order of the statements: the source rows are ended just before they are read.

One fix would be to compute the amounts before the UPDATE runs, but that needs a temporary table or a second pass. The other is to make the amount lookup accept the row C has just ended. I am taking the second route. I will write the tariff lookup as its own fragment against WRPersonAccount, since it is only used for PAYACCOUNT. It matches IDWRPayAccount=@p2 and IDWRPerson=P.ID and requires BeginDate<=@p0. The end date may be empty (on or before 1899-12-30), or on or after @p0, and for action C only it may also equal @p1. The deletion and end-dating still use lOwn and lOld without change, so only the amount source gets wider. I am writing the validity test out in full rather than reusing lValid, because lValid is shared with the UPDATE and DELETE and I do not want to change what those touch.

Edge cases. If a person already had a row that ended exactly on @p1 before the job ran, it now also counts as a source under C. That row is still their latest rate for the old account just before the switch, so using it seems reasonable, and ORDER BY BeginDate DESC still picks the newest. Persons with no matching row keep the @p4 fallback. Action A is unaffected, because the extra OR is added only when lAction is "C". Action D never reaches the insert.

While I am in the insert, I will also change how the parameter placeholders for the extra columns are produced. The current code numbers them i + 5, which depends on lArgs always having exactly five entries. I will build the list as each value is appended and take the index from lValues.Count, so the numbering always matches the real position in the argument array. The resulting SQL is the same today, but adding an argument later will no longer shift the columns out of place without anyone noticing. I also need to update the summary comment to say the row C has just ended is included.

The test should give two persons different amounts on one account, valid from well before the change, with no end date. It then runs a C action that moves them to another account with DOCDATE after BEGINDATE and PERSONTARIFF set. It should assert that the new account's rows, ordered by person, carry 1500 and 1700 rather than the fallback amount. With DOCDATE after BEGINDATE the ended row is no longer valid on DOCDATE, which is exactly the case that currently fails.